The display helper on a partition entry is called `Code()`, but it does not return a code. It returns a short human-readable name: the GPT name if one is set, otherwise the kind of partition. The name misleads anyone reading the copy result, which puts this value under "name". The method should be named for what it returns, and the JSON output must stay exactly the same.

The partition entry type has a method `Code()`, and its doc comment already calls it a short name for display. It returns `Name` when that is not empty, and otherwise falls back to something derived from `TypGuid`. In the copy routine it feeds the "name" field of both the `gewachsen` array and the `lage` array. A reader of that routine could easily take "Code" to mean a type code or a numeric id. That mismatch is the only problem, so I am renaming the method to `Kurzname()`, which matches its summary. I am not renaming the JSON key or adding a second accessor. The key is already "name", and keeping an alias would leave the confusing name in use.

Both object initializers in the returned result switch to the new name. Everything else stays as it is: `laenge`, `ende`, `start`, `kopiert`, and the "frei" calculation based on the source end sector. Other call sites of `Code()` elsewhere in the project probably exist and still need a search, because any one I miss will fail to compile. The method body does not change, so its behaviour does not either. A test should check that a partition with a GPT name reports that name, that an unnamed one reports its kind, and that the "name" values in `wachsen` and `lage` match for the same partition number.